The smoke-test doc comments and comments still start with internal planning tags, such as "M5 (BRIEF_0_3 §5 Ш5)", "§112b", "N8" and "v4". A reader outside the planning documents cannot follow these. The comments should describe only the behaviour each check pins down, so they stay readable and still make sense once the briefs are gone.

In this file the summary comments on StashChange and NameDigits open with milestone references, "M5 (BRIEF_0_3 §5 Ш5)" and "M2 (BRIEF_0_3 §5 Ш2)", before the real description. StashChange checks that saving a stash changes its Spawn SID and that the toast says so. NameDigits checks that the new mod dialog refuses a name that breaks the digit rule, and that Build refuses it too and offers the rename. The tags point into documents that do not live in the code. I drop only the prefix and start each sentence with a capital. Every other word stays, so the described behaviour does not change.

Other smoke files carry the same tags, such as §30 L7, §112b, N2/E2/N10, v3/v4, W0/W1c and IN_GAME_TESTS 3.1. I strip those in the same pass, so the tag style does not survive in one place. Only comments change, so no test behaviour moves. The check is simply that the smoke run still builds and passes.